The certificate reply types in the console expose only part of what they hold. Any code that works through properties can see just four members of ADSResponseCertificate. The level name, level number, transaction count and the array of certificate blocks are out of reach. ADSResponseCertificateBlock is the same: only certificateNumber, expireDate and fulfilDate are exposed, so the reward amount, redeem details, barcode indicator, PIN code and start date are hidden. Every field of both types should be readable and settable through public properties. Callers and property-based serialization would then see the whole certificate reply and could fill it in.

Right now ADSResponseCertificate keeps currentLevelNameField, currentLevelNumberField, transactionCountField and certificateBlockField as backing fields, but none of them has a property. Only four of its members, certificateAmount among them, have a getter and setter. ADSResponseCertificateBlock is in the same state. rewardAmountField (a float), redeemIndicatorField, redeemDateField, barcodeIndicatorField, pinCodeField and startDateField sit there with no accessor. Anything that reflects over properties therefore drops those values on read and cannot populate them on write, and the doc comments on both classes say as much.

The fix is to add a plain get/set property for each orphaned field, named after the field without the "Field" suffix and typed to match. That follows the pattern the class already uses. It leaves the existing members and the shape of the type alone. The account-lookup certificate types in another file need the same work. AccLookupResp_CertificateType and its block type have getter-only properties, and their fields are never assigned, so they always read null. Adding setters there keeps the two reply families consistent. The outdated summaries that describe the missing members should then become plain descriptions. I'll keep the property names exactly matching the field stems, because serializers probably map element names to property names. I should check whether any attributes or element-order settings on these types affect how new properties are serialized.

One edge case is rewardAmount. It is a float, not a string, so a missing element leaves it at 0 rather than null. A test should fill every property on both classes, including a multi-element certificateBlock array, then read each one back. A round trip through whatever serializer handles these replies should keep currentLevelName, transactionCount, the block array and each block's pinCode, redeemDate and startDate. A block with no reward amount should read as 0.